UI tests that click or tap a control sometimes miss it. This happens when the control sits on a card or panel that slides in as it opens. The test finds the control while it is still moving and sends a click at a spot the control has already left. Clicks should land only once the control has stopped moving. This matters for new tests that scroll to a control and then press it.

Right now `Click` and `ClickAt` wait only until `WaitFor` reports the control in the drawn frame. Then they act at once. `ClickAt` goes further and reads the rectangle from that frame's line and clicks at its centre. If the card holding the control is still sliding in, that rectangle is stale by the time the click arrives. A plain `click` by text can still hit whatever is under the old position.

I want a helper that keeps polling `WaitFor` about every 100 ms. It compares the first line containing the text with the one from the previous poll and returns the frame once two polls match. I'm comparing the whole line rather than parsing coordinates, because any change in the line (including the position) means it isn't settled yet. Some controls may never stop changing, for example animated ones. For those I cap the wait at 2 s and take whatever frame I have, so the test doesn't hang. `ClickAt` should then read its box from that settled frame. Tests that scroll the settings tab down to "Выйти из игры", or scroll the buyer's chips sideways to "pettreat 3", should confirm that clicks after scrolling land.